The asset bundle loader exposes public fields for its download request, the bundle URL, the loaded bundle and a cached options reference. Nothing needs these after loading, and the public surface invites outside code and tests to depend on loader internals. I want the loader to keep all of this to itself while loading and exposing exactly the same assets.

Right now Start looks up GameOptions on the "_options" object and stores it in a public field. It also assigns the hard-coded shared-bundle URL to a public string and then starts LoadSharedBundle. That coroutine keeps the WWW request and the resulting AssetBundle in public fields as well. The only state other code needs is the loaded assets, such as detailPrefab, genericAsset and aangio. I'll move the options lookup, the URL, the request and the bundle into locals inside LoadSharedBundle, and Start will only launch the coroutine. I'm choosing locals over private fields because each value is used only within that one coroutine run. The coroutine still yields on the request before it reads assetBundle, and the null check stays as it is. So the load order is unchanged, and it still depends on "_options" existing.

The menu test that reads shared.gameOptions.bundleLoaded has to find GameOptions on "_options" directly instead. That test should keep pinning down that bundleLoaded ends up true and that the exposed assets have the expected names and components. Other callers of the removed fields probably need a search.